Several UI job test classes each carry their own way of starting the program. Every one calls the fixture's Start and then re-points Main's work database to the installed _ZalvoNiaTMP.bin, because that is where the program copies an opened or exported aircraft. These copies go by different names and can drift apart. A new test that uses the plain Start gets a work database the program never writes to, and fails in confusing ways. I want every job test to start the program the same way, through the one shared Start, with the work database already where the program expects it.

Today the data management tests start through a private StartProgram. It calls Start(watcher), then sets Main.m_WorkDBPath to Path.Combine(InstallDir, "_ZalvoNiaTMP.bin") and rebuilds Main.m_WorkConnStr from K_JET and that path. The database job tests do the same thing under the name StartWithWorkFile. The item job tests do it inline inside StartWithAircraft. The shelf tests call a StartMain of their own, which probably does the same. So the same two assignments exist in at least three places under three names, and their doc comments give the same reason each time: Support.BackupRecords copies an opened or exported aircraft into the installed _ZalvoNiaTMP.bin, the path Form1_Load sets, while the fixture points m_WorkDBPath somewhere else.

The real cause is that mismatch in the fixture. Its Start leaves the work database at a path the program does not use for BackupRecords. Every test class that opens, exports or backs up an aircraft has had to correct it afterwards. Patching it per class hides the problem and leaves a trap for the next test class that trusts Start.

I could keep one of these wrappers and move it into the shared fixture next to Start, so the tests call that wrapper instead. That would still leave two ways to start the program, one of them wrong for anything that touches the work copy, and people would have to know which one to pick. The cleaner fix is for Start itself to set m_WorkDBPath and m_WorkConnStr to the installed _ZalvoNiaTMP.bin, the way Form1_Load does. Then every test calls Start(watcher) directly and the per-class wrappers go away. That change to Start is in the shared fixture, not in this test file, and it has to land together with this cleanup. Otherwise the tests that now call the bare Start lose their work database.

With that in place, this file calls Start(watcher) everywhere it called StartProgram. That covers backup, restore into a temp file, export, the import round-trip that starts twice, the 2.x plain import, import refused on a lock, the non-aircraft file, and restore over the open database. The StartProgram helper and its comment leave the Helpers region. In the database job tests, StartWithWorkFile goes and its six callers use Start. In the item job tests, StartWithAircraft keeps the wizard and the open, but loses the two assignments, and its comment no longer talks about the work file. The shelf tests swap StartMain for Start, and their own helper in that region should probably go too. I also need to check whether the Path import is still used in each file once the Path.Combine calls are gone. In this file it still is, for NewTempDir paths.

One edge case needs care. Anything else that relied on the fixture's old work path, such as the fixture's own cleanup of that path or other test classes I haven't touched, still needs a look. Once Start points at the installed file, cleanup has to handle _ZalvoNiaTMP.bin under InstallDir, so one test's work copy cannot leak into the next. The import round-trip test starts the program twice, so its second start must reset the path the same way as the first.

The existing tests are the check. Opening an aircraft copies it into work, save and close writes back to primary, and export and import go through BackupRecords. All of these should pass with nothing but the shared Start. It would also help to pin down, in the fixture's own tests if it has any, that after Start m_WorkDBPath equals the installed _ZalvoNiaTMP.bin and m_WorkConnStr matches it.